The list-item helpers for adding, updating and deleting SharePoint items only work for lists on the site collection's root web. A list on a subsite is looked up on the wrong web and the call fails. Errors that are not retried vanish silently, so callers believe a write succeeded when it did not. If an update fails while holding the shared update lock, that lock is never freed and later updates hang. The custom lock also lets two threads in at once. Helpers should target the list's own web, surface real errors, and keep the lock reliable.

Today `ItemAdd`, `ItemUpdate` and `ItemDelete` capture the site URL and the list's ID. Inside a retry loop they open a fresh `SPSite` and always take `spSite.RootWeb`. They then index `spWeb.Lists[spListGid]`. When the list lives on a subweb, that lookup runs against the root web's list collection and cannot find it. The fix is to also capture `ParentWeb.ID` up front and open that exact web with `spSite.OpenWeb(...)`. Reopening from a fresh site is still wanted, because each retry needs its own objects. So I keep the `using` structure and swap only which web gets opened.

In each helper's catch block, the retryable case sleeps 100 ms and `continue`s. Any other exception falls out of the catch and reaches the `break`. The caller gets back whatever `spListItem` happens to be, possibly null or stale, and never learns about the failure. Adding a bare `throw;` after the retry branch rethrows with the original stack. The retry condition itself stays as it is.

`ItemAdd` has an odd re-fetch on retry. It checks whether the item's ID is absent from the list and, only then, searches for that same ID, which can only yield null. If the ID is present, it keeps the `SPListItem` bound to the previous, already disposed web. I want it to always re-query by ID on the new web. Then a present item is rebound to live objects, and a missing one becomes null and gets recreated by the branch that follows.

The three static `Update` overloads call `WaitOne`, then `Update()`, then `ReleaseMutex()` in sequence. An exception from `Update()` skips the release, so `Started` stays true. Every later caller then spins forever, unless a thread was recorded and stops running, and these overloads probably pass none. I'll wrap the update in try/finally. I considered moving the locking into a shared helper, but the three overloads are short enough that a matching try/finally in each is clearer.

The mutex class itself checks `Started` and then sets it with no synchronization, so two threads can both see false and both proceed. I'll guard the check-and-set, and the reset in `ReleaseMutex`, with a private lock object. `Monitor.Wait` with the existing one-second timeout replaces `Thread.Sleep`, so the waiter gives up the lock while it waits. The abandoned-thread escape, where a recorded thread that is no longer `Running` lets others in, stays inside the loop condition. `ReleaseMutex` does not pulse, so waiters still notice a release on their next timeout, the same cadence as before. The `sleepIfFirst`/`mFirstExecute` handling stays outside the lock, as it is now.

Tests should cover add, update and delete on a list in a subweb, and confirm each affects the right list. A non-retryable failure in each helper should reach the caller. An `Update` overload whose target throws should still leave the mutex free for the next call rather than hanging. Two threads racing into `WaitOne` should never both hold it. A retried `ItemAdd` whose item already exists should return an item tied to the current web, not create a duplicate.